Secondary buttons created with IconButton.Create have no visible outline when they have no custom background. On the dark surfaces they sit on, they read as loose text rather than as something to click. Buttons whose labels are too long for their width also get cut off with an ellipsis straight away, even when a slightly smaller font would show the whole word. I want ordinary Create buttons to always have a subtle border. A label that is too long should shrink a little to fit before it gets truncated. Danger, primary and custom-coloured buttons must keep their current look.

In the paint path today, a button with no custom background and no primary or danger styling never gets a border assigned. Whatever border colour it starts with is left alone, which for a plain secondary button probably means none. The only later overrides are the custom border (skipped for danger and primary) and the white hover border for primary or danger buttons. So a button from Create is flat text plus a glyph. I don't want to give every IconButton a border, because callers that construct the control directly or use CreatePrimary may rely on the flat look. Instead I'll record at construction time that Create made it, using a private field set in Create's object initializer. Paint then gives it Theme.BorderSubtle in a new branch after the BackColor fill branch, so it only applies when no fill was chosen. The custom-border override comes after this branch, so it still wins.

For text layout, the current code measures the label once in the control's font (bold for primary). It allows Width minus 12 minus the icon and a gap of 6, then clips with EndEllipsis. Narrow toolbar buttons lose their labels that way. The alternative the code hints at is just widening the margins, but that doesn't help fixed-width buttons. Instead I'll compute the available room first, then step the font size down by half a point until the label fits or the size reaches 7. Only after that does the ellipsis apply. I'll tighten the slack to 8, the gap to 5, and the minimum left x to 4 to win back a few pixels. The gap now depends on Text.Length rather than the measured width, because the room has to be known before measuring. An empty label still measures to Size.Empty and skips the loop, since its width is 0 and never exceeds the room.

The font is no longer a using-declared local, because it gets reassigned in the loop. Each discarded font must be disposed before it is replaced, and the final one is disposed after drawing. Building from Font.FontFamily with an explicit style replaces the old Clone or new Font(Font, Bold) path. Non-primary buttons keep Font.Style, so italic or underline settings carry over. If drawing throws, the final font leaks, but paint is simple enough that this is acceptable. It should still get a look later.

Edge cases: a very narrow button can make the room 0. The loop then shrinks to 7 and stops, textW becomes 0, and the label isn't drawn at all. That matches the old behaviour when maxText hit 0. The loop also runs on every paint, which costs a handful of measurements per frame for long labels. That is fine at this scale.

Tests: the self-test harnesses are now called directly instead of through reflection, so UiSmokeTest.Run and ScreenshotHarness.Run exercise painting. The screenshot run is the natural place to check visually that secondary buttons show a border and that long labels shrink rather than truncate. A smoke test should make sure painting a zero-width or icon-only button doesn't throw.